When a document at review stage has been answered, the approval service decides whether an approver is still pending by looking at the wrong set of rows. As a result, a reviewed document that has an approver may be completed instead of moving on to approval. A reviewed document should go to stage "A" and alert its approver. A document with no approver should be marked complete.

In this branch, the code decides between moving the document to stage "A" and only setting DOC_STATUS to "C". It makes that choice by selecting Approve='Y' rows from DTNextReviewer. The comment above the branch says the decision is about whether any review row for the document has Approve='Y'. DTNextReviewer is probably scoped to the next pending reviewers, and it may not contain the approver row at that point. So the select can come back empty, and the document is closed with no alert.

The fix is to run the same select against MMDocReviewDT, which probably holds all the review rows for the document. The rest of the branch stays the same. Filtering DTNextReviewer differently would not help if the approver's row is not in it. Tests should drive a document through a full cycle. A review-stage document with an approver should end in "A", with the author told "Document has been reviewed and has been submitted for approval." and the approver alerted on the next run. An approval-stage document, once approved, should end "C".